If the units settings file is cut short or corrupt, the calculator falls back to default units. But a unit chosen afterwards in the units dialog is never saved, and the user is not told. The same silence happens whenever the file cannot be written, for example when another program holds it open. The next choice should overwrite a damaged file, and a failed save should show a message that says why.

Today `MeasureSettings.Load` opens the units file in a plain `FileStream` and closes it only after `Deserialize` returns. When the XML is cut short, deserialization throws. The catch falls back to default units, but the stream is never closed, so the file stays locked. The next `Save` then fails on that file. Its bare `catch { }` swallows the error, so the choice just disappears. The other settings class that serializes to disk has the same empty catch.

For the leak, I'll make the stream in `Load` a `using` declaration so it is released whether or not deserialization succeeds. That is better than adding a close inside the catch, because it covers every exit path. For the silence, I'll catch the `Exception` in both save methods and show its `Message` in a `MessageBox`, which means adding `System.Windows.Forms` to both files. Showing the exception's own text tells the user what went wrong, probably including which file. `UnitsCache = null` still runs after the catch, as it does now.

The test should pin down both halves through the UI. First it writes "<Units" to the private static `fileName`, clears `UnitsCache`, and checks that `Load` gives `HeadUnit.m`. Then it picks "ft" in the `MeasureUnits` dialog and checks that `Load` now returns ft, which proves the file was freed and overwritten. Next it holds the file open with `FileShare.None`, picks "psihead", and captures the message box text. It asserts that the text contains the file path, so the user can see which file could not be written.